When an NPC's on-rails activity ends, or is cancelled before the path starts, the NPC can keep staring at its old look-at target and its start particles can stay on. The NPC should release its gaze and clear effects every time the activity stops.

In the else branch of the on-rails activity, the look-at target is cleared and the lock released only inside the `_active` check, together with `ResetRails()`. If the activity is no longer flagged active but `_lookAtTarget` is set, the NPC's `LookAt` stays locked on a stale target. The fix is to move the release of the look-at target and the lock ahead of the `_active` check, so it runs whenever `_lookAtTarget` is non-null. `ResetRails()` still runs only when `_active` is true.

In the early-stop path, when `_pathStarted` is false, `_startRoutine` is stopped mid-way, and that can probably leave particles it turned on still running. So I call `SetActiveParticles(false)` before `StopRailsActivity()`. Elsewhere in the codebase, the NPC look-at search now clears its target when it finds nothing nearby. Tests should cover stopping while inactive with a look target set and cancelling before the path starts.